When a file has no wall grouping section, loading it currently loses the next section's tag. That tag is consumed from the stream during the check, so whatever reads after it gets misaligned. Separately, asking for attribute lists on a pool whose list was never created crashes. The wall grouping section should stay optional without disturbing later reads, and lookups on an empty pool should simply report failure.

Right now `Read` calls `ReadString` and compares the result to "WALLGROUPINGINFO". If it doesn't match, it returns true, and the doc comment even admits the tag has already been consumed. That means the next section's reader starts past its own tag and fails or misparses. The fix I want is to record `BaseStream.Position` before reading the tag and restore it on mismatch, so the stream is left as it was. This relies on the base stream being seekable, which I should probably check for the places that call this. I prefer this over peeking or having callers re-read the tag, because it keeps the "optional section" contract local to this method. The comment needs updating to match.

In `GetAttrList`, `pPool.m_pList` can be null, probably when nothing was read into the pool. In that case I return false, since the method already reports success through its bool. Tests should check two things: a stream whose first string is some other tag leaves `Position` unchanged, and `GetAttrList` on a pool without a list returns false and does not throw.